A broken or missing database table should not take screens down with it. When the logbook table is gone, opening a logbook entry should still show the entry screen with the SQLite error message. Going back and reopening the logbook should show that message again, with the monthly count at zero. A flight track with only one coordinate should keep that point. Every saved logbook entry should carry a modification date in UTC. These behaviours need tests so they stay fixed.

In the database helper, several failure paths work against the user. One handler catches SQLException, which is probably not what the SQLite reader throws, so the error escapes instead of being toasted. Another handler calls reader.Close() when ExecuteReader may have failed first, which throws NullReferenceException out of the method. In the lat/long lookup, toberet is never reset between codes, so a missing code inherits the previous coordinates. Convert.ToDouble on lat/long depends on the device culture. An empty country filter asks Substring for a negative length. I am fixing each of these in place: catch SqliteException, use reader?.Close(), reset toberet for each code, parse with the invariant culture, and use a false condition when the filter is empty. These are small local changes and keep the methods' shape, which I prefer to a broad exception wrapper.

In this test file I am pinning the behaviour from the user's side. After saving the entry, I want to check that the UID still reads "U-77". I also want to check that moddate parses to a time between five minutes ago and DateTime.UtcNow. Because the stored string has no offset and is compared against UtcNow, this only holds if the value is written in UTC.

A new test creates an entry and then drops logbooktable. It opens the entry and asserts that the screen starts with "== logentry" and contains "no such table: logbooktable". It then goes back twice and reopens the logbook, expecting the message again and logcountmonth at "0". I also add a one-point check for getlistfromKML, where "-1.2,49.8,900" should come back as "49.8,-1.2,900". Whether a single point is currently dropped still needs a look. The related failure tests for validation, airfield list and cloud restore belong with their own screens.